The SLG stage menu does not compile cleanly. It still checks for the player's turn with an old phase name, and it imports a namespace the project no longer uses. The menu should build against the current phase naming and still draw its player-turn content.

This menu draws extra content only during the player's turn. That content is the light-blue menuBackground, faded with ColorHelper.AlphaColor, plus labels drawn twice 2 pixels apart. The turn test is stage.Phase == StagePhase.MyPhase. Elsewhere in the project the player turn is being settled as StagePhase.PlayerPhase, for example in the unit greying logic. So MyPhase is probably no longer a member, and the file fails to build. The file also has a using for LORVEVIK.Interfaces, which is being dropped across the project and probably no longer resolves.

The fix is just to rename the enum member and drop that using. A local alias or a compatibility member would keep two names for one phase alive, so I am not doing that. Other phases should still draw only the base menu. A check should confirm the project builds and that the blue overlay and labels appear only in PlayerPhase. I still need to look at any remaining references to MyPhase.